Three small defects in the kiosk's state engine client need fixing. If a card is pulled and re-inserted while the Genie Info view is up, the info inactivity timer can still fire mid-session and throw the kiosk back to Ambient. Voice message descriptions don't show a proper AM/PM marker in their timestamp. When a video or voice message ends, the display doesn't learn what comes next, so the replay prompt or the next item never appears. Each one breaks a resident-facing flow.

The info timer's elapsed handler destroys the timer and then unconditionally calls ChangeStateToAmbientMode and SendCurrentDisplayStateMessage. It assumes it can only fire while the 'Genie Info' view is showing, and that assumption fails. Pressing Info, then keying in, out and in again can leave the timer armed while the kiosk is in Resident mode, and when it expires it ends that session. I could chase every path that should disarm it, but the handler itself is the one place that always runs. So I'll keep the timer disposal and return early unless CurrentDisplayState.Kiosk.Mode is still KioskModeType.GenieInfoDisplay. A test should shorten the timer's interval after that key sequence and check that the kiosk stays in Resident mode with the Welcome state as the last display state.

The voice message Description uses the format "MMM d, yyyy h:mm a". In .NET custom formatting, "a" is not the AM/PM specifier; "tt" is. So the text probably carries a literal letter instead of AM or PM. Changing it to "tt" fixes that and nothing else in the description changes.

In ProcessMediaStatusChange, Paused and VideoEnded share one branch. It updates the engine through SetMediaPlayState but sends no display state. That is fine for a pause, but the end of a video is exactly when the engine decides what the screen shows next, such as AskToReplayMedia or the next slide. Without a message the kiosk never sees it. I'll split VideoEnded into its own branch that also calls SendCurrentDisplayStateMessage, and leave Paused and VideoElapsed silent. Tests should check that an ended voice message brings up the replay prompt, and that an ended promotional video returns the last display state to GenieInfoState.